Several in-game console commands (kill by name, load level, override gun level, spawn guns at level) throw an index-out-of-range error when typed without their argument. A bare command with no argument should just do nothing instead of breaking the console.

Each of these command handlers reads parameters[1] straight away. KillByName reads it inside a try block, but I haven't checked what that block catches, so I won't rely on it. LoadLevel passes the argument to SceneManager.LoadScene. OverideGunLevel and SpawnGunsAtLevel feed it to int.Parse. When the user types only the command word, the array probably holds just that one element, so indexing position 1 throws. OverideGunLevel is worse: it sets WeaponGenerator.StaticOverride = true before parsing, so a failure can leave the override switched on with a stale StaticLevel.

The fix is to return early from each handler when parameters.Length is below 2, before anything else runs. I considered putting one check in the dispatcher, but that would also hit commands that take no argument. A per-handler guard is explicit and cheap. A bad numeric argument still throws from int.Parse, and I leave that alone here. Tests should check that each of the four commands with no argument neither throws nor changes WeaponGenerator state, and that a valid argument still works.